In the chapter-select screen's quick-pick logic, unlocked characters are sorted into four buckets by their `quality` value, but the buckets are named `dataListCount1` to `dataListCount4`. The names suggest they hold counts, or are keyed by how many characters there are, when they are really per-quality groups. Anyone reading or changing the quick-pick rules has to work out that "1" means quality 1. The buckets should be named after the quality tier each one holds, so the tier-by-tier selection reads correctly. The selection behaviour itself must not change.

This part of `YJUiChapterSelect` walks `characterList` and looks only at entries whose `isUnlock` is 1. It builds quick-select data for each and puts it into one of four lists according to `data.quality`, which can be 1, 2, 3 or 4. For a quick pick it then clears `selectCharacterIDList` and works through the lists in order. Each list is sorted by descending `level`. `SelectCharacter(ID, false)` is called on its members until `selectCount` reaches `SELECT_CHARACTER_MAX`, and later lists only top up what earlier ones left. The logic is fine. The problem is the names. `dataListCount1` reads like a count or a list keyed by count, and the comments around it have to carry all the meaning ("tier-1", "tier-2").

I want names that say which quality tier each list holds. Quality 1 is filled first, so it is the top tier. I'm going with S, A, B and C for qualities 1 to 4: `qualitySList`, `qualityAList`, `qualityBList`, `qualityCList`. This probably matches how quality ranks are labelled elsewhere in the game. I still need to check how quality is shown in the UI and config, so that the letters don't contradict what players see. If they don't line up, numeric names like "quality1List" would be the fallback.

The four selection blocks are identical apart from the list they use. That invites folding the buckets into an array or a dictionary indexed by quality and running a single loop. I'm deliberately not doing that here. It changes the structure and the control flow around the `break` on reaching the maximum. That is a bigger review surface than this task needs. A pure rename keeps the risk close to zero, and the de-duplication can come later on its own.

Several edge cases must keep their current behaviour, so I won't touch the conditions. Characters whose quality is outside 1–4 still go into no bucket and are never quick-picked. Empty buckets are still skipped by the `Count > 0` check. The early exit when `selectCount == SELECT_CHARACTER_MAX` stays. Ties in level keep whatever order `List.Sort` gives them today, because the comparison `_c2.level.CompareTo(_c1.level)` is untouched. The plain `dataList` keeps its name, since it is a different collection.

These are all local variables inside one method, so nothing outside it refers to them. The only risk is a missed reference, and the compiler will catch that. The same cleanup runs through sibling classes in the same pass. In `YJDataMessage`, `info2` becomes `girlInfo` and `wei` becomes `phone`. In `YKQUiGuidePage`, the loop index `num` becomes `i`. They are meant to land together as one naming tidy-up with no behaviour change.

A test should pin the quick-pick result rather than the names. The comments give the cases. Levels 2, 5 and 3 in the top tier should come out as 5, 3, 2. A top tier with five members should contribute only its first three. One top-tier character plus four second-tier characters should give the top-tier one plus the two highest-level second-tier ones. Asserting the order of IDs passed to `SelectCharacter` before and after the rename confirms nothing moved. A case with an out-of-range quality value would also confirm such characters stay excluded.